The chart code still passes its data source around as `TimeIntervalUtils.CashItem`, while the rest of the codebase is moving to `Charting3.ChartHost`. This handler and the class's backing fields must follow, so that it compiles against the new host type and keeps loading data on updates.

Today `OnHistoricalDataUpdate` takes a `TimeIntervalUtils.CashItem`, assigns it to `DataSource` and calls `RequestLoad()`. Sibling classes are switching their cash item handlers, such as `IntervalChanged` and `QuoteReceived`, and their `sender.Parent` locals to `Charting3.ChartHost`. The event that raises this handler probably now carries a `ChartHost`, so the old signature would no longer bind. I only change the parameter type. The body stays the same, because `DataSource` has to accept a `ChartHost`, which still needs checking where `DataSource` is declared.

The class also uses state like `_fontCache`, `_levelPrices`, `_levelStep`, `_levelVolumes`, `_minValue`/`_maxValue`, `_protoBarWidth`, `_wheelEnabled` and `needToCache` without declaring it here. I declare these as `protected internal` in a Fields region at the end of the class, the same pattern the other files use. Before adding them, I still need to check that no other partial part already declares any of them, or the build gets duplicate members. A test should raise a historical data update with a `ChartHost` and confirm that `DataSource` is set and a load is requested.